The service code reads results from the data-access COM interface and then uses their members directly. Examples are the recordset returned by executeQuery and its Fields["sid"].Value, or a scalar that gets concatenated into SQL and log text. This currently fails to compile or needs casts everywhere, because those methods hand back plain objects. Callers should be able to use these results naturally, the way the late-bound code expects.

Today the codataLib interface declares executeScalar, executeReader and executeQuery as returning object. The marshalling attributes are fine: a VARIANT for the scalar and an IDispatch for the two readers. The problem is that callers such as the rentaRa service write things like rsMessageX.Fields["sid"].Value and pass the result straight into string building. With an object return type, that needs an explicit cast to an ADODB recordset at every call site, or it simply does not compile. I'll change the three return types to dynamic and leave the DispIds and MarshalAs attributes as they are, so the COM binding stays the same and only the C# surface becomes late-bound. The alternative is to cast at each call site to a concrete recordset interface. I'm not doing that because the ADODB Field.Value is moving to dynamic in the same spirit, and the melrovelLib configuration property is getting the same treatment.

The ref object affected parameter stays object. Only the returns need member access. updateRecordset still takes object, which is fine because it only receives values. dynamic needs a reference to Microsoft.CSharp in the project, which still needs a check. A test should call executeQuery, read Fields["sid"].Value, and confirm that member access resolves at runtime against a real recordset.